The XML helper methods in the shared client managers assign their result to a local variable named `result` and then return it on the next line. This adds noise without adding meaning. The goal is to return the value directly, keeping behaviour the same, so the helpers are easier to read.

The deserialize helper rewinds the memory stream, creates an XmlSerializer for T, casts the output of Deserialize to T, stores it in a local called result and returns that local. The serialize helper writes the object with Serialize, rewinds the stream so ReadToEnd sees the whole document, reads the string into a local called result and returns it. In both methods the local is never inspected, logged or changed before the return, so it only adds a line.

I am going to return the expressions directly. Evaluation order and behaviour stay the same. The cast still throws on a type mismatch, and exceptions from the serializer still propagate. The position reset and its comment stay in place. Other files are being tidied the same way, and they probably need the same care to leave behaviour unchanged. No new test is needed. A round-trip test that serializes an object and deserializes it back to an equal value is enough to confirm that nothing shifted.